Pressing the hint button during a level's opening, before play has started, spends a stored hint even though no hint is actually shown. Stored hints should only be used while a level is running. Separately, when the main game window is released, several event listeners and callbacks stay registered, so later events can still reach a window that is gone. Its teardown should undo everything it registered.

Today onBtnPrompt checks only UserData.Instance.mPromptNunber > 0. If that holds, it calls PromptPlay, decrements the count and refreshes lb_promptNumber, whether or not the level has begun. During the opening this loses a hint for nothing. The fix is to return early inside that branch when IsMainGameStart is false. It has to be an early return and not a condition folded into the outer if. Otherwise a player who holds stored hints would fall through into the rewarded-video or free branch, which is worse. The ad and free paths are not gated by the level state, and I should look at whether they need the same guard.

The window's teardown removes the eUI listeners but not eGame_Main_Replay (AgainLevelGame), eGame_NoPrompt_Show or eGame_Results_Correct. It also leaves RewardedVideoAds.rewardedCallBack and GameTime.mDeleFiremin pointing at PromptPlay and onHandPrompt. GameResults and RayGetGo are never exited, although DataGameInit and GamePrompt are. I probably need to check where each of these is registered so every addition has a matching removal.

For a test, start with two stored hints and click btn-prompt during the opening. Then click it again once the level is running, and check that the label reads 1, so only one hint was spent.